The Oracle paging SQL builder in this operation-treatment class keeps its own private copy of the pagination logic: the page-size check, the page count calculation, ROWNUM wrapping, and the system-policy maximum-search-records cap. Any fix to paging has to be made here separately. This class should use the project's shared paging behaviour so every caller pages results the same way.

Right now OpenSQL throws if nPageSize is 0 and sets nPageCount to (nRecordCount + nPageSize - 1) / nPageSize. When nPageSize < nRecordCount it returns the nested ROWNUM query bounded by nPageIndex * nPageSize and (nPageIndex - 1) * nPageSize + 1. Otherwise it asks SystemPolicyRules, built on a SystemPolicyDAO over this class's session, for GetMaxSearchRecords. If that returns 1 with a positive value, it caps the query with ROWNUM<= that value; if not, it returns strSQL unchanged. One quirk: the policy lookup runs even when the paged branch is taken and its result is never used.

The project appears to have a shared IHDFormatSQL.OpenSQL that takes the same arguments plus a session. I'll replace the body with a single call to it, passing session and keeping ref nPageCount, and leave the public signature as is so callers don't change. I'd rather delegate than keep a tidied local copy, because a copy would drift again. I still need to check that the shared version keeps the same behaviour: the zero-page-size exception, the page-count formula, the strict < comparison that selects paging, and the policy cap condition. A test should compare outputs for nPageSize equal to nRecordCount, just below it, zero, and with and without a max-records policy value.